In GameMode, the neutral team ID 16 and the default camera orthographic size 6.0 are written as bare literals. Other parts of the codebase use these same values. Each value should come from one shared definition, so that changing it cannot leave copies out of sync.

In getSkinColor, GameMode checks whether TeamID equals the literal 16 and, if so, gives the neutral team the last entry of AllSkinColors. It tests the player team through EG_FACTION.PLAYER. When the camera is restored after death, it calls DOOrthoSize with 6.0f over 0.5 seconds. Neither number says what it means. Both probably appear in other places too, so a change to the neutral team ID or to the default zoom could miss a spot. I'll replace them with named entries in GlobalConst, where the game version string is also moving. I'm choosing this over a new EG_FACTION member because the camera size isn't a faction, and one constants holder keeps both values together.

GlobalConst needs a TEAM_NEUTRAL of 16 and a CAMERA_SIZE of 6.0f. Behaviour must stay exactly the same. I should also look for other hardcoded 16 team checks and other 6.0 ortho sizes, such as the initial camera setup, and switch them over. A test should confirm that a TeamID of 16 still gets the last skin color and that the camera still tweens back to size 6.